This file, like many others across the solution, carries a pile of using directives for namespaces it never touches, among them NFe/SPED entity namespaces, SAT, Comanda, SalaAnatomia, nfse_alto82, Util.Data and Util.Uteis. They clutter the header and hide real dependencies. Only the imports the code actually needs should remain.

The file's header imports Util.Data, Entity.Enumerators.PES, Entity.nfse_alto82, the three Entity.NFe.SPED namespaces (NfeProc, TEnviNFe, NfeRetAutorizacao), Entity.SalaAnatomia, Entity.Comanda, Util.Uteis and Entity.SAT. These probably pile up from copy-paste and from code that once lived here. I plan to drop them and keep the ones the body plausibly uses: the DevExpress grid, editors, bars, filtering and reports namespaces, System.Data.Linq, DAL, Entity, Entity.Enumerators, Util.Exceptions, Util.Extensions and XML serialization. I prefer cleaning by hand, one directive at a time, over a blanket "remove unused" run. A sweep could misread types that are resolved only through XAML, extension methods or the XmlSerializer attributes.

The risk is an extension method or a type that lives in one of these namespaces and is used without an explicit prefix. Before I remove each directive I still need to check that no identifier in the file resolves through it. The real test is that the project compiles and nothing changes in behavior. Related files get the same cleanup, and some of them also swap `using static` for plain using, or the reverse, on the enumerator containers. Each of those has to match how the target is actually declared.